Two game-log bugs lose data. When several log objects reach a block in one call, as when a battle sums up every item lost, only the first is recorded. Separately, when an ended event is split by block type, the first block of each type is dropped from its filtered copy. Log lists and filters should show every item and every block.

In the loop that adds objects to the current block, when an argument is already a clLogObject it goes into currentBlock.ObjList and then hits a break. The loop exits, so every later argument in the same call is silently skipped. The fix is to continue instead of break, so each ready entry is appended and the loop moves to the next argument. The other argument kinds go through the as-cast and type checks further down. A continue keeps those paths as they are while letting a mixed or multi-object call finish. FilterEvent has a related bug. When it meets a block type for the first time, it adds a clone of the event to filteredEvent under that type but never puts the block itself into the clone. Only later blocks of that type end up there. An event with a single block of some type therefore yields a filtered clone whose BlockList is probably empty. I'll add that first block right after cloning and update the doc comment to say the first block is included.

Two tests should pin this down. The first passes a Dagger and a Bandage in one AddLogObjects call and checks that both are the last entries of the block's ObjList. The second ends an event holding one ItemDestroyed block, then asserts that FilterByBlockType returns a clone with exactly one block, and that this block contains the Dagger.